Pan soft limits are misclassified when the requested direction is Counterclockwise. The pan-versus-tilt check treats only Clockwise and Pan as pan, so a Counterclockwise pan limit falls through to the tilt path. That gives wrong bounds and the wrong angle type. Both directions of pan travel should be recognised as pan, in the main path and the fallback, matching the sibling response handling.

The soft-limit response code picks the pan axis when `softLimitAxisAndDirection` is Clockwise or `AxisDirectionType.Pan`. Anything else is treated as tilt. This happens in two places: the bounds computation and the fallback that builds `AngleRaw` from a truncated raw angle. A Counterclockwise request is neither, so it lands in the tilt branch. That computes tilt bounds and skips the `PanAngleCoordinateRawType` construction. A related response class has the same flaw, except its check pairs Clockwise with `Pan_Right`. So the intent is plainly "both pan rotation directions." I'll make every check Clockwise or Counterclockwise rather than keep the generic `Pan` value, so that both directional enum members decide the axis.

I also need to drop the `PanTiltLibrary.Common` using, which this file no longer needs. The same cleanup applies to other files that have stale `Common`/`PtzProtocol` imports. I should check that `AxisDirectionType` still resolves once that import is gone. Whether any caller still passes `Pan` or `Pan_Right` needs a look, because after this they would be handled as tilt. Tests should confirm that Clockwise and Counterclockwise both produce pan bounds and a `PanAngleCoordinateRawType` in the fallback, and that tilt directions still take the tilt path.